The deposit screen's tab pager takes its page count from a static value shared by every instance and set by whichever DepositActivity was created last. When more than one deposit screen exists, or after recreation, the pager can report a count that doesn't match its own fragments, showing wrong tabs or crashing. Each pager should report its own page count.

Right now DepositActivity keeps a private static ITEM_NUM. OnCreate sets it from ViewModel.PayItemList.Count before building the ViewPagerAdapter, and the adapter's Count override returns it. Because the field is static, a second DepositActivity overwrites the value for the first one's adapter too. The first pager then reports a count that no longer matches the fragments it actually holds in _Items, which can lead to index errors or missing pages. The ordering comment in OnCreate shows how fragile this is: correctness depends on assignment happening before the ViewPager attaches.

The adapter already owns _Items, so I'll have Count return _Items.Count and drop the static field and its assignment entirely. This ties the count to the real fragment list and removes the ordering constraint. I could make ITEM_NUM an instance field passed into the adapter, but that still duplicates state. I'll check that the adapter constructor fills _Items before the pager asks for Count. If it adds one fragment per pay item, the count stays the same as before. A test should create two deposit screens with different pay item counts and confirm that each pager reports its own.